The shared definitions this client depends on now live in the `M2` namespace, and several enum members have new names. Examples are the celestial faction value, the stage object kinds for town and outpost NPCs and for "no kind", and the "unknown" gender. The world manager no longer builds against these definitions.

It needs to compile and behave exactly as before. Faction-based outpost selection, NPC object keys, story character gender parsing and scene lookups must all stay the same.

Some callers also need to load the town or the world map without supplying loading-screen data. Both entry points should accept a call with no loading data.

The world manager reads the player's faction to choose the outpost spawn data, the world map outpost and the sky isle mesh. It tags spawned town, faction and outpost NPCs with a `StageObjectKind`. It parses a story character's gender with `Gender.NONE` as the fallback, and gives objects spawned without an explicit key `StageObjectKind.Invalid`. All of these enums now come from the shared `M2` namespace with different member names: `Faction.CELESTIAL`, `TOWN_NPC`, `TOWN_FACTION_NPC`, `OUTPOST_NPC`, `NONE` and `Gender.UNKNOWN`. The old identifiers no longer resolve, so the file fails to compile. The related files are being moved the same way, for example the localization code now compares against `Gender.UNKNOWN`.

I will add `using M2` and rename each member one-for-one. These are pure renames, so the comparisons keep their meaning. Celestial still picks `OUTPOST_CELESTIAL` and `OUTPOST_MESH_CELESTIAL`, and every other faction still falls through to the demonic variants. A gender string that doesn't parse still lands on the sentinel value, and the story-character path already guards empty genders with `StringExt.IsNullOrEmtpyOrZero`. I'm not remapping any values, only names, so nothing should change at runtime as long as the underlying enum values line up. That is worth a quick check.

Bringing in `M2` wholesale creates ambiguities. It probably defines its own `StagePcData`, `PcClassData`, `NpcClassData`, `SiteData`, `PcData` and `TownPcData`, which collide with the `M2Client` types this file actually uses. Rather than qualifying every use site, I'll add using-aliases that pin each name to `M2Client`, matching what the other migrated files do. `Scene` is likely ambiguous too, and it appears in only two places: the memory-saving cleanup that looks up "WORLDMAP" and `Co_LoadWorldMap`. I'll spell out `UnityEngine.SceneManagement.Scene` at those two spots instead of aliasing, because a file-wide alias could hide a future intended use of the `M2` type. I considered dropping `using M2` and fully qualifying the enums instead. That would scatter `M2.` prefixes across dozens of lines and drift from how the neighbouring files are being migrated.

Some callers now want to start a town or world-map load without loading-screen data. I'll give `loadingData` a default of `null` on both `LoadTown` and `LoadWorldMap`, so existing callers that pass it are unaffected. The edge case is what happens downstream when it really is null. In `LoadWorldMap`, the outpost branch passes `loadingData` into `LoadOutpostSpawnData` and reassigns it from the result. I still need to look at whether that method and the later uses in both loaders tolerate null, or whether they dereference it.

Beyond this file, every other consumer of the renamed members and of `SytaVia`/`M2TableSpace` types has to move at the same time. The other files show `QuestType.DAILY_PC`, `StageType.NONE`, `RealtimeMatchType.GuildWar1VS1` and `M2.M2Int` casts, so the rest of the project needs a full build to catch anything I miss.

Tests should pin down the following:
- A celestial player loads the celestial outpost spawn data and sky isle, and any other faction loads the demonic ones.
- Each NPC spawn path sets the expected object kind.
- An unparseable gender yields the unknown gender, and no story character is spawned for an empty gender.
- `LoadTown` and `LoadWorldMap` called without loading data, including the outpost branch, complete without a null reference.